The plugin module setting service can list the settings of a permission type, but callers cannot ask only for the drawing-tool settings that the user's modules actually hold. The import flow for logical and SCADA typicals needs that narrower list, so users are offered only the tools they are entitled to.

Right now ModulePermissionProvider answers GetByType by delegating to GetModuleSettings, which returns every setting of a permission. That includes tools the user's modules do not hold. The interface needs a method that gives only the settings the user is entitled to, and the typical import work that is coming will probably consume it. The provider already has GetEnabledModuleSettings, which I take to be the user-held subset. The smallest correct step is to filter that by ModulePermission with LINQ. Adding a second filter path inside GetModuleSettings would duplicate logic.

I add the method to the interface with a short doc comment, and I add the System.Linq import. I still need to look at whether GetEnabledModuleSettings can return null. A test should pin down two things. A setting of the right permission that the user's modules do not hold is excluded. Settings of other permissions never leak through.